When a player quits a level from the pause menu before reaching the goal, the level still needs to end cleanly. The catch gathered so far must not count: no money is paid out, no league stars are given, and no match weight is recorded. Quitting must also not log any faults. This keeps quitting from being a way to farm rewards.

The existing level tests cover finishing a level and the quest data saved at the end. Nothing yet covers a player who builds up score and then quits part way through. I want a test that sails in CANYON_LEVEL_01 until UserProfile's GetCurrentLevelScore is above zero, with a 30-second cap, and records Player.money in cents. It then presses Escape for one frame, waits, clicks ButtonQuit, and waits again. It assumes a pause menu exists with an object named "ButtonQuit"; that name and the menu flow still need checking.

The test should pin down four things. The level still reaches results, so levelresultsStarted is true. Money is unchanged. LeagueManager's currentLevelStars and the single match's weightPlayer1 in Save.leagueSaveData are both zero. There are no faults since logStart. Checking stars and weight together keeps the league side honest. Using Single() also asserts that exactly one match exists, which probably holds in this setup but is worth confirming. If the current code gives rewards on quit, it has to change so this test passes.